In combined dressing programs, the finishing part produced for the secondary dresser has every NC curve flagged as reversed, when it is really driven by a second tool. Downstream handling and mirroring need to tell secondary-tool curves apart, with everything else unchanged.

Right now `CreateSecondaryProgramDataBuilder` returns the finishing curves, and every `NcTrack` entry gets `NcCurveType.Reverse` OR'ed in. That misuses the flag. These curves belong to the other dresser, and their direction is a separate matter. I'll OR in a dedicated secondary-tool flag instead. The `|=` still preserves whatever flags the sub-builder set, including a genuine `Reverse`. The comment above it still says "marked to run reversed" and needs updating to match.

Once curves can carry that flag, mirroring at the X axis probably has to treat them consistently in every generator. So I'll route the Downwards case here, and the Upwards and workpiece-profile cases elsewhere, through one shared mirror helper instead of the instance `MirrorAtXAxis`. Other users of the old `Reverse` marking still need a look. Tests should check that the finishing curves carry the new flag and no added `Reverse`. They should also check that the mirrored output for ordinary curves is unchanged for both dressing directions.